In the Monitor coroutine, the local flag `eventReset` is misleadingly named. What it actually tracks is whether the current player is absent from `PersonagensDentro`. It should be renamed to describe that meaning, in line with the Portuguese naming used elsewhere, so the logic reads clearly. Behaviour should stay exactly the same.

Monitor loops while `PersonagensDentro` has entries. When `OnTransition` is false, it sets the flag to true, then scans the list and clears the flag if `GameManager.Instance.Player` is one of the characters inside. When the flag is still set, it flips `InternoAtivadoExternoDesativado` off. The name `eventReset` suggests some event is being reset, but the flag only means "the player is outside". The comment above it has to explain that, and the nearby Portuguese comment "Apenas premisso fora da casinha" points the same way.

I'll rename it to `jogadorFora` ("player outside"), which matches the surrounding Portuguese identifiers such as `PersonagensDentro`. I'll update its declaration, its assignments, the condition and the explanatory comment so they all agree. The variable is local to the coroutine, so nothing outside needs to change. This is a pure rename, so no behaviour changes. Any existing checks on the player entering and leaving the area should pass as before.